The footstep script still depends on the UnityScript language library just to read the length of its Steps clip array. That dependency should go, so the component builds without it. Walking on ground-tagged surfaces must still play a random step sound.

Today the walking branch in fooooot casts a ray straight down from the transform. If the collider it hits has the "ground" tag, it plays one of the Steps clips at the object's position. The random index comes from Extensions.get_length(Steps), which is the only reason UnityScript.Lang is imported. I can use Steps.Length on the C# array directly and drop the import. I'll also clean up the clumsy pieces around it: the explicit default assignment before the out parameter, the redundant cast to Component, and the temporary tag string. These can become a direct tag comparison.

Integer Random.Range excludes its upper bound, so passing Length still lets every clip be chosen and never indexes past the end. An empty Steps array would still throw, so that precondition stays. A test should check that a hit on ground plays a clip inside the array bounds, and that other tags play nothing.